The parameter code scatters the literal -9.999 across the file as the "no numeric value" marker. SolveNumValue returns it, and the integer and double enumeration branches compare SolveDoubleExp results against it. Because the bare number appears in several places, a reader cannot tell that these spots are linked, and one copy could drift from the others. Several locals also have opaque names, such as o, Global, et, cp, idx, idx2 and of, which make the sibling-sharing and ternary-parsing code harder to follow. I want the sentinel given one shared name and these locals renamed clearly. Behaviour must stay exactly the same.

Right now the sentinel -9.999 is written out by hand. The base SolveNumValue returns it. The integer enumeration branch calls ((assTest)Parent).SolveDoubleExp and only rounds with Math.Floor(d+0.5) when the result is not -9.999; otherwise i stays 0. The double branch sets d to 0 when the expression comes back as -9.999. These checks only work because every producer and consumer happens to type the same digits. A comment on SolveNumValue even points out that GetVoidValue also checks for the value. That is exactly the kind of invisible coupling a named constant should make explicit.

The fix is to refer to a named constant that carries the same value. In this file the comparisons go through assTest.UNSOLVED_REFERENCE and the return in SolveNumValue through assStandard.UNSOLVED_REFERENCE. The sibling files will use the same names for their own returns, and float-typed counterparts will appear there too. I will keep the comment on SolveNumValue, since it still explains what the value means to GetVoidValue. I could introduce a helper that tests whether a value is "unsolved". But the existing pattern is a plain equality test, and wrapping it would change the reading of these branches for little gain. I want the replacement to be mechanical.

The edge case that matters is numeric type and exact equality. These comparisons are double != double against a value produced by SolveDoubleExp. They only stay correct if the constant is a double that holds exactly -9.999, the same literal the producers return. If the constant were a float, -9.999f widened to double would not equal the double -9.999, and the sentinel would silently stop being detected. The integer branch would then round -9.999 to -10 instead of leaving 0. So I need to confirm the declared type of UNSOLVED_REFERENCE on assStandard. I also need to check how assTest reaches it, probably through inheritance. The float-typed constants in the report-value and pass-check code are a separate family and must not be mixed into these double comparisons.

Alongside this I am renaming locals that hide their intent. In the enable-parameter setup, o becomes referredGlobal. In the enumeration sibling propagation, Global becomes globalEnum and the loop variables et and cp become sibling, in both the assEnumerateParam loop and the siblingList loop. In the ternary parser for values starting with '$', idx and idx2 become questionIdx and colonIdx. That makes the Substring arithmetic read as "text before '?'", "text between '?' and ':'" and "text after ':'". In the OtherList loop, of becomes otherText; the key still gets " " plus Postfix appended when Postfix is non-empty, and the value keeps the raw text. None of these renames should collide with existing members. Global in particular was a capitalised local name, and that is worth checking for shadowing before and after.

Other files need the matching treatment. The record code renames its _assTest loop variable and its count index. The variable-parameter code returns the named constant instead of -9.999. The cell editor initialises its limits from the pass-check constant. The constants themselves must be declared wherever the project keeps them, with values identical to the current literals. After that, a search for remaining -9.999 literals shows whether any consumer still depends on the bare number.

Tests should pin the unchanged behaviour. The base SolveNumValue should still return exactly -9.999. An enumeration whose expression cannot be solved should yield 0 in both the integer and double branches. A solvable value such as 2.5 should still round to 3, and -2.5 to -2. A '$' ternary string should still split into the same boolean expression, true part and false part. OtherList entries with and without a Postfix should produce the same key/value pairs.